When the connection comes back, the loading screen starts loading again but leaves the "no internet" panel open over it. The panel should close once connectivity returns. Separately, the loading object should stop receiving interstitial-ad callbacks after it is destroyed, because those events are static.

The ping loop waits on `ping.isDone` and then starts the `Load` coroutine and breaks. It never touches `noInet`, so if that panel was shown while there was no connection, it stays up while loading goes on. The fix is to check `noInet.isShowing` before starting `Load` and call `ClosePanel` if it is showing. Checking first avoids closing a panel that was never opened. I still need to confirm whether `ClosePanel` is harmless when the panel is already hidden.

`OnDestroy` already unsubscribes from the static `AssetBundleManager` events. `ShownInterstitial` is probably subscribed to `AMEvents.Ad.Interstitial.Finished` and `VideoFinished` somewhere else in the class, and those are static too. Without unsubscribing, a destroyed `Loading` would still get ad callbacks, so I remove both handlers there as well and update the comment to say so. A test should check two things: the panel closes when the ping completes, and raising an interstitial event after `Loading` is destroyed does not call into it.